When function-code definitions are loaded from the table, three things go wrong. The rebuilt nodes lose their function number and area. The name dictionary for each display is keyed by description and holds the name, when lookups need a name that gives back the function number. New codes whose MinValue is a decimal such as "-1.5" are marked as non-negative, so signed values are handled wrongly. Loaded nodes should carry their number and area, name lookups should resolve to the function number, and any negative minimum, whole or decimal, should count as signed.

Right now, for each row the loader builds a fresh MFC.FunCode. Whether it replaces an existing entry in dict_func_node_object or adds a new one, func_no and func_area are never set, and the comment even says so. Anything downstream that reads those fields from the node gets defaults. Every node is stored under funcNo, so the node should hold that number too. The area is the first two characters of funcNo, so I set func_area from funcNo.Substring(0, 2) and func_no from funcNo in both branches. That assumes funcNo is always at least two characters. If it is shorter, Substring throws, so I should check how short codes can be in the source data.

dict_func_name is filled with desc mapped to name. That only repeats what dict_func_address already keys by desc, and it gives no way to get from a name to a function number. I change it to map name to funcNo, which matches how dict_func_address maps desc to funcNo. If two rows share a name, the later one overwrites the earlier. Every reader of dict_func_name still needs a look, because the key and value meanings flip.

For codes not already in the definitions, isNegative comes from int.TryParse on MinValue. That means "-1.5" fails to parse and comes out false. Parsing with float.TryParse makes any negative minimum count as signed. Parsing under the current culture could treat "." differently, so that also needs a check. The replace branch still keeps isNegative from the old definition. The sibling loader needs the same three changes. A test should check that "-100" and "-1.5" give true and "0" gives false, that new nodes carry the right func_no and func_area, and that dict_func_name maps a name to its funcNo.